Nothing in the test suite checks that editing a label in the label manager, opened from the Data ribbon, actually reaches the partner data. A regression there could go unnoticed. A UI test should confirm that a caption entered in the dialog and confirmed ends up among the current partner's labels.

The test class already drives real dialogs through the window helper: it resets state with Fresh, opens a modal with Modal, and locates controls by name with Find. The existing log-list test follows that pattern, so the label manager can be exercised the same way. The dialog opens from labelButton on Ribbon.data. I clear any prior selection in labelListDataGridView and then select its first row, so only one row is edited. Then I type a caption into captionTextBox, press okButton and close the form.

The assertion has to read the model, not the grid, because the grid could show a change the data never received. I run the query on the UI thread through w.Run and take each label's caption from DataCenter's current partner labelManager. I check with Contains instead of comparing a specific index, because I'm not sure whether okButton replaces row 0 in place or adds a new entry. Fresh keeps the result independent of earlier tests.